The monthly heat columns in the results overview (UEB_WAERME_MONATE, both the monthly and the annual view) leave out the heat that a coupled chiller or heat pump delivers through cold–heat coupling. The heat-coverage legend of the overview already lists this coupling heat as its own share. The columns therefore cover less of the heat demand than the legend says. The coupling heat should appear in the monthly columns as its own part, matching the legend, so that the two views of the same simulation agree.

Today `ReihenSchreiben` stores hourly series per run for several things: demand, each heat generator under `REIHE_ERZEUGER`, their electricity and fuel, supply per fuel under `BEZUG:`, the uncovered rest, storage, the solar series and the cold side. The run result already carries `e.Kopplungen`, and each `Kopplungsvorstufe` has its hourly heat `Waerme_stuendlich`. None of that is written as a series. The overview chart for `UEB_WAERME_MONATE` builds its columns from `Erzeugerreihen(b)`, and that method only takes rows that start with `REIHE_ERZEUGER`. So the coupling heat cannot show up in the chart, even though the legend, which is fed another way, already counts it.

The obvious shortcut would be to write the coupling heat under `REIHE_ERZEUGER`. I won't do that. Those rows feed other evaluations that sum per generator key, and coupling heat is not produced by the heat-generator cascade. Mixing it in would probably count it twice or credit it to the wrong generator. Instead I add a separate prefix `REIHE_KOPPLUNG = "KOPPLUNG:"`. Each series key is built from the posting key, `KOPPLUNG_WP` or `KOPPLUNG_KM` depending on `IstWaermepumpe`, plus the `AnlagenID`, with `Bezeichner` as the label. That mirrors the `ERZEUGER:KEY:id` pattern, so the same parsing works on it.

On the chart side, `Erzeugerreihen` takes an optional prefix that defaults to `REIHE_ERZEUGER`. It groups on the first segment after whatever prefix it is given. The monthly heat case concatenates the generator series with the coupling series. Grouping by posting key sums several coupling units of the same kind into one column, the same way generators are handled. The key `KOPPLUNG_WP` has to resolve to the same display name as the legend entry, `SIM_ERZEUGERNAME_WP_KOPPLUNG`. The naming path from key to label in `Erzeugerreihe` still needs a look to confirm that. A run with no couplings writes no such rows, so the concatenation adds nothing and the chart stays as it is.

I also update the doc comments for the row constants and for `ReihenSchreiben`. The existing test with a coupled, cold-led heat pump should request `UEB_WAERME_MONATE` and assert that the series named `SIM_ERZEUGERNAME_WP_KOPPLUNG` sums to `kopplung.WaermeMwh`, which is the figure the legend already reports. That pins down both that the value is present and that it agrees with the legend.